When the folding tween runs in local-move mode, the target slides to the wrong height. It is fed the destination's world-space y as if it were an anchored position. The fold should land on the destination RectTransform in local mode just as it does in world mode.

Right now, when localMove is false, the fold tween calls DOMoveY with the destination RectTransform's position.y, which is world space, and that is correct. When localMove is true, the code calls DOAnchorPosY but still hands it position.y. A world-space value used as an anchored position only matches by chance, and only under an unscaled canvas with aligned pivots and anchors. In every other layout the target overshoots or undershoots. The comment above the branch even says the world y is reused as an anchored position, so the mismatch is written down but never fixed.

The fix is to read anchoredPosition.y in the local branch and rewrite the comment so it describes each branch correctly. I could convert world to local with the parent's transform instead, but anchoredPosition is the value DOAnchorPosY expects. This does assume the destination and the target share a parent or have comparable anchors. I still need to check that assumption where this component is set up. A test should confirm that in local mode the target's anchoredPosition.y ends equal to the destination's anchoredPosition.y, while the world branch stays unchanged.